When I type a new threshold level or hysteresis size into the analog trigger grid, the edit doesn't come through as a number, so it isn't reliably saved to the configuration. Typed trigger values in these grids should be parsed as volts and kept.

The threshold and hysteresis cells set their `ValueType` with `System.Type.GetType("double")`. That lookup needs a CLR type name, and "double" is only a C# keyword, so it returns null. The cells therefore have no declared value type. Text entered in the editor probably stays a string, or falls back to whatever the owning column says, instead of being parsed into a double. Assigning a double to `Value` in code hides this. A real keyboard edit doesn't. The pre- and post-trigger count and rate cells in the acquisition page use the same lookup, so they need the same fix.

The direct fix is `typeof(double)`. It is resolved at compile time and can't silently come back null. `Type.GetType("System.Double")` would also work, but it keeps a string lookup that can break quietly again. Using `typeof(double)` doesn't change the initial `Value` assignments from `_daq`, and the read-only and edit-gating logic stays as it is.

The test should go through the grid's editor rather than set `Value` directly, since setting it directly hides the bug. It should end the edit the way Enter does, then save and reload. It should check that "2.5" in the threshold cell comes back as an `AnalogThreshold` of 2.5, and do the same for the pre- and post-trigger cells. Reaching the threshold cell probably means switching the trigger type to single analog first, so the analog panel is active.